Several members that the skill tree window relies on have unclear, unreadable names. Examples are the static window-manager accessor on WindowActor, the string value carried by a tween, the actor's skill-point count, the tween controller's "is playing" flag and the effect pusher's "done" flag. This makes it hard to tell what the window's skill-reset and skill-description code actually does. The same members are used by many other windows as well. The goal is to give these members descriptive names everywhere they are used, without changing any behaviour.

The skill tree window works today, but its code is hard to read. To open the skill description it calls SendMessage and JumpToWindow through a static on WindowActor whose name is a single unreadable glyph. The skill-point count comes from actorData.mse. The "citta" marker depends on skillMsgs[i].nay.exj.ࢶ being -1. The reset coroutine waits on tweens.ࡂ and then on !m_EFPusher.qkz. HitSkillPoint parses tween.ࡇ as an int and adds it to skillPoints, and ResetFilter writes that same field from resetValues. You can only work out what these members mean from the context around them.

From how they are used, I can read off what they mean. The WindowActor static is the window manager, so I'll call it wndMgr. The tweener string is the value carried per tween, so m_StrValue. The actor's count is the soul score that pays for skill upgrades, so mSoulScore. The controller flag is IsPlaying. The pusher's flag is true once it has nothing queued, so isEmpty. The nested skill-data object on a skill entry becomes mSkillData. These are renames and nothing else. Every comparison, loop condition and parse stays exactly as it is.

I could put readable local wrappers inside this window, but I'm not doing that. WindowActor's manager is used from EquipPlanWindow, ItemDetailPopup, MissionWindow, ArtifactChooseWindow, TowerHelpWindow, ChatWindow, MailMessageItem and SkyPath. The tween controller's playing flag is also read by MissionWindow, and the skill-data member by EquipPlanWindow. Wrappers would only clear things up in one file, while every other caller would keep the unclear names. So I'll rename at the declarations and update all call sites together. That also brings along the other hero members EquipPlanWindow touches, such as the name, hero ID, equipment slots and skill info. The compiler will catch any reference I miss.

Some names I'm deliberately leaving alone. These are ࢶ on the skill data and the nay/nav/nau/naz fields on SkillMsg. I'm not yet confident enough about what they mean, and a wrong name is worse than an unclear one.

The main risk is serialization. If m_StrValue, or any renamed field, is a Unity-serialized field on a component or asset, renaming it would silently drop the stored values. Those values would then load as defaults, which would break HitSkillPoint's int parse and the reset values. I still need to check whether each renamed field is serialized. If it is, it needs a former-name attribute so existing data keeps loading. The same check applies to any lookup by member name through reflection or JSON. SkillMsg.SerializeJson is one to look at, even though its own fields aren't being renamed here.

The first test is that the project compiles with no remaining references to the old names. After that, the behaviour checks should pin down the following. The skill-point label still matches the actor's soul score after an upgrade and after opening the window. A reset still plays the tweens, adds each tween's parsed value to the points, and blocks until the pusher is empty. Clicking a skill still sends one or two SkillMsg entries to SkillDescriptWindow, depending on the current level, before jumping forward. Mission reward effects and the various back/close jumps in the other windows should behave as before.